The seeker's main form does not build. Its methods that take a dataset (adding it to or removing it from the map, showing the metadata tab, displaying metadata and loading the stylesheet) name the dataset type as `Dataset.Dataset`. From the `Ixritra.PELNELIA.GX.Seeker` namespace that name does not reach the dataset class, which lives under `FindData.Dataset`. These methods should name the right dataset class, match the map control they pass datasets on to, and let the seeker compile again, without changing what any of them do.

This class sits in `Ixritra.PELNELIA.GX.Seeker`. AddDataset, RemoveDataset, ShowMetadataTab, DisplayMetadata and LoadStylesheet all declare their dataset parameter as `Dataset.Dataset`. C# resolves the leading `Dataset` by walking outward through the enclosing namespaces. The class lives in `Ixritra.PELNELIA.GX.Seeker.FindData.Dataset`, so the name only works from code nested under `FindData`. The `Server` class in `FindData.UtilityClasses` can write `Dataset.Dataset` for that reason. From `Seeker` itself, the lookup probably never reaches a `Dataset` namespace. A using directive for `FindData` would not help either, because it imports types, not nested namespaces.

The fix I want is the partly qualified name `FindData.Dataset.Dataset`. It resolves from `Seeker`, and the new `MapControl` uses the same spelling in its own `AddDataset` and `RemoveDataset`. The two forwarding calls then line up type for type. I could instead import the `FindData.Dataset` namespace and write a bare `Dataset`, but a bare `Dataset` can collide with the namespace of the same name and reads ambiguously. A type alias is another option, but it would add a name nobody else in the seeker uses. The full `Ixritra...` path works too, but it is noisier and gains nothing here.

Only the signatures change. The bodies, including the metadata-directory check and the off-thread metadata fetch, stay as they are. Any other `Dataset.Dataset` references elsewhere in this file, such as casts or locals, still need a look. The extract panel is being requalified the same way. A test should pin down that the seeker compiles, that adding and removing a dataset through the form reaches the map control, and that the metadata tab still opens for a dataset.